Add-ins and host code written against other naming schemes call probe classes and units by names such as RH, Temp, Celsius or Fahrenheit, which the viewer's ProbeTypeClass and UnitsType do not have. Those names should work and resolve to the existing meanings. A digital probe class is also wanted. The existing numeric values must stay the same so stored and exchanged values still line up with the data source's enums.

Today ProbeTypeClass only knows the special-item values from -3 to -1, Unknown, Temperature, Humidity, Voltage and TemperatureDoNotDisplay. UnitsType only has Unknown through Voltage (0 to 5). Data source enums are being added whose values "match MSDataViewer's", and the host code casts between them. Code and add-ins that use names like Item, RH, Gas, LogVoltage, ProfileProbe, C, F or K therefore fail to compile or to parse. I will add alias members that equal existing members, so no numeric value shifts and no stored data is reinterpreted. The only genuinely new value is Digital = 6. Renaming or adding parallel values would break persisted ints and the one-to-one casts, so aliases are the better fit.

There are caveats. ToString on an aliased value may return any of its names, so display code should not rely on it. The aliases Deg = Humidity and Degh = Voltage have unclear meanings, and I will keep them as they are. Digital = 6 collides numerically with TEMP_CYCLE_DEGF in the data source's Standard ProbeTypeClass, and the casts in the host still need a look. Tests should check that the base values are unchanged, that each alias equals its target, that Enum.Parse accepts the alias names, and that round-trip casts between the viewer and data source enums behave as expected.